When a customer is met at a place (customer type 0), the sale is processed with the customer id and type as they were before the planned customer is chosen. The wrong customer's likes and type decide the sale. The sale should use the customer that was actually assigned.

The method reads the customer from the last entry in allMoveSellOccurenece_. It copies creatorId and customerType out of it, and if the type is 0 (a place encounter) it calls GetCustomerFromPlan with SubForm.thisPlaceId_ on that entry. That call probably fills in or replaces comeCustomerId_ and comeCustomerType_ on the entry. Because the locals are read before the call, everything after it runs on stale values: the like values, likeCount, the percentage tables and the purchase or failure entries. I still need to check GetCustomerFromPlan to confirm which fields it writes.

My fix is to read both fields from the last entry again right after the conditional call. I keep the earlier read because it supplies customerType for the type-0 check. For non-place customers the second read returns the same values, so nothing changes for them. The header comment says the fields are read before the call, so I update it to say they are read again afterward. A test should set up a type-0 entry whose plan customer differs from the initial id. It should then assert that the like lookups and the appended entries use the planned customer's id and type.